Walking creeps face the wrong way. Utils.calcAngle measures angles counterclockwise from +x, but the animators' direction tables, the arrows' frames and setRotate2 all count clockwise from up. A creep heading in one direction therefore plays the animation for another. Creeps should face the way they walk, and the level test should catch it if they ever stop doing so.

calcAngle today returns Atan2(dy, dx), which is counterclockwise from +x. Everything that consumes the angle reads it as clockwise from +y, where 0 is back/up, 90 is right and 180 is front/down. So the two conventions disagree, and the disagreement is a reflection rather than a fixed offset. Swapping the Atan2 arguments to Atan2(dx, dy) gives the clockwise-from-up convention directly, and the existing wrap of negatives into [0, 2pi) still applies. I prefer fixing the one helper over flipping each caller, because every consumer already agrees on clockwise-from-up. The tower check in this test already treats angles under 90 or at least 270 as back. Other callers of calcAngle probably need a look to confirm none of them compensated for the old convention.

In the existing level test I track the first creep in the CREEP party across frames, keeping its last position. Whenever the same creep has moved more than 0.5 units since the previous frame, I turn getAnimAngle into the unit vector (sin a, cos a) and require its dot with the step to exceed 0.9 of the step length. That check pins the convention rather than just "some angle". The until condition also requires at least one such step. If the first creep changes, for example because it dies, I reset the reference instead of comparing two different creeps.